The record indicator cell in the grid pulls a fresh record-on or record-off image on every repaint and never releases it. While the grid repaints often, GDI resources build up until garbage collection runs. Each drawn image should be released once painted, keeping resource use flat.

In the cell's Paint override, base.Paint runs with an empty formatted value. The code then picks Resources.recordon or Resources.recordoff depending on Record and draws it centred in cellBounds. The accessor probably returns a new Bitmap on each call, as generated resource properties usually do. If so, every paint of every such cell leaves a GDI-backed image waiting for the finalizer. That fits the other disposal work going on in the tool, where dialogs are now disposed after ShowDialog.

I'll wrap the image in a using block around the DrawImage call and keep the centring arithmetic as it is. Another option is caching the two images in static fields. That avoids repeated loads, but it brings a lifetime question of its own. The catch with using is that it only holds if the accessor really hands back a fresh instance. If it returned a shared one, disposing it would break the next paint, so I'll confirm that first. A test should repaint the grid many times and check that the GDI handle count stays stable. It should also check that the right image still appears, centred, when Record toggles.